The Data Extract & Export Consol screen class declares its two `gf_Validate` functions without the `Overloads` modifier. Other validation procedures of the same name are now declared with `Overloads` elsewhere in the project. This breaks the build, or hides the other versions. The class should compile cleanly, with all same-named validators callable side by side.

The class has two `gf_Validate` functions. One validates the export location text box. The other validates the template pack and the entity lookups; its entity checks run only when the pack has a template with DataSource 200 or 220. Both are plain `Public Function` declarations. In VB.NET, mixing is an error: if any declaration of a name in the class or its partial parts carries `Overloads`, every declaration of that name must. If a base class such as `clsData` also gains a `gf_Validate`, declarations without the modifier shadow it by name and draw a warning. Other classes now declare their `gf_Validate` variants with `Overloads`. This class probably needs the same, through another partial file or the base class.

I only add `Overloads` to both signatures. I don't rename them or mark them `Shadows`, because callers use the existing name and shadowing would hide the other versions. The bodies and parameters stay the same. The project should build without the error or warning. Calls with each argument list should still reach the right validator.